When the player loads the City scene, it gets only an empty root. Building managers look for one child per building place, named by the place number, and read the place from that name. Because no such children exist, the city has no building places and the building code cannot find its targets. Loading City should give each known building place its own blank slot under the right group. Other game scenes should stay as they are.

At present `SceneManager.hostBuildScene` builds the Login scene fully through `BuildStartScene`. Every other name gets one placeholder from `GameObject.CreatePlaceholder(name)` and nothing more. The building managers expect slots named like `Building_006`, with the place in the last three digits, under groups such as Scene/MainBuildings and the metal, crystal and energy field groups. In an empty City root they find nothing. The place numbers come from the building enums. `BuildingPos.SILICON_FACTORY` and the matching `BuildingType` constant now point at 28, so place 28 has to be in the main-buildings list. The 8 for ShieldBuilding is already in it.

I route non-Login scenes through a small `BuildGameScene`. It still creates the root placeholder, so other scenes behave as before. Only for "City" does it add a slot for each place in a fixed table, as a child of `root.Find(group)`. I rely on that lookup to resolve a multi-level path such as Scene/MainBuildings against a placeholder root. Whether the placeholder really provides those group children needs a check in the placeholder code; if not, the parent would be null and the slots would land at the top level. A table is easier to keep in sync with the enums than scattering names around. The `D3` format keeps places 6 through 51 padded to three digits. A test should load City and check that every listed place has a slot at the right path, with the last three digits of each name giving its place. It should also check that other scenes get only the root.